Anything that enters the WaterColl trigger fades away, even objects that are not tagged Water and never splash. Dry objects wading in should stay fully visible. The fade should apply only to Water-tagged objects, as the splash already does. The test asserting the old fading behaviour needs updating to match.

In WaterColl's trigger handler, the branch for the WaterColl object plays the child ParticleSystem only when the other object's tag is "Water". The set1s coroutine, though, starts for every object that enters. A comment even calls this out as deliberate. As a result, an untagged object like Dry has its tk2dSprite alpha driven to zero while getting no splash. The fix is to put the coroutine under the same Water tag check as the particle call. I don't want to restore the alpha from WaterClrColl afterwards, because the fade simply shouldn't start in the first place.

The existing test adds an untagged Dry object, touches WaterColl, waits 2.5, and then touches WaterClrColl to confirm the fade isn't cleared. That expectation has to flip. After the wait, Dust should still not be playing and Dry's alpha should remain at 1. The WaterClrColl touch no longer has a purpose in that scenario, so I'll drop it. The tagged Drop case above it should keep passing unchanged.